The attendance export template screen fills its date-format and group-by drop-downs by binding to a value field and a text field, but nothing in the data layer supplies those two choice lists yet. The export also needs every user's full record and each schedule's start and finish time per weekday, and there is no way to get either. Until these exist the screen cannot offer its choices and the export cannot resolve users or schedule times. The wanted result: the screen shows the usual date formats and the grouping options in the user's language, and the export can read users and weekday schedule times.

This data class currently ends with a helper that numbers a DataTable's rows through RowOrder and returns it. The export template screen calls Function.List_GetDateFormat and Function.List_GetGroupBy, which is probably this class, and binds cboDateFormat and cboGroupBy with ValueMember "ActualHeader" and DisplayMember "Header". So both lists have to be DefaultColumnName items with those two properties set. I write the generic list type fully qualified so I can leave the file's usings alone.

A date format string describes itself, so each of the eight formats uses the same string as value and text. Grouping is different. The stored value has to stay the fixed English key (None, Employee, Department, Date) so a saved template means the same thing whatever language it was saved in. Only Header goes through clsFuncs.PopulateMultilangual. For users I return u.* and also alias UserID as UserInfoID, ordered by UserID, because the export probably looks users up by that column name. The scheduleweekday table appears to store one Name/Value row per setting. I pivot TimeTableStart and TimeTableFinish with MAX(CASE …) grouped by ScheduleID and Weekday, and alias ScheduleID to Schedule_Id. The alternative is fetching the raw rows and pivoting in C# at every caller.

Edge cases: a weekday with no TimeTableStart or TimeTableFinish row gives NULL in that column, so callers have to handle DBNull. If there are duplicate rows, MAX just keeps one of them. Tests should pin down the order and content of both lists, that group-by ActualHeader stays untranslated while Header is translated, and that the weekday query returns one row per schedule and weekday with the right column names.